Raising FreezeEffectChanged on a CommonBehaviour throws a null reference exception when nothing has subscribed yet. The other events on the class can be raised freely. This one should behave the same way, so freeze effects work on units no one is listening to.

In CommonBehaviour, WasAttacked, Died and AnimationChanged are each initialised with an empty handler, so raising them never needs a null check. FreezeEffectChanged is declared bare, so it stays null until something subscribes. The doc comment even calls this out: it throws if raised with no subscriber. Any code that raises it on an unobserved unit crashes. That is probably the freeze apply and remove paths.

I could add a null check or use `?.Invoke` at each raise site. But that breaks the convention the class already follows, and each future raise site would need to remember it. Initialising the field with an empty lambda, `a => { }`, matches the Died style and fixes every raise site at once. I'll also trim the comment so it no longer mentions the exception.

Subscribers still add and remove as before. The empty handler can't be unsubscribed from outside, so the event never goes back to null. A test should raise the freeze change on a fresh behaviour with no listeners, expect no exception, and check that a real subscriber is still called.